AddFilter in QueryBuilder repeats the same "drop the previous filter for this property" logic in both its equality and range branches. I want that duplicated code collapsed into a single path, with the same filters produced for a single value and for a min/max range.

Right now AddFilter computes `last` up front as 2 when showPropSelector is on and the last entry in filters starts with lastProp.Name followed by " lt ", otherwise 1. Then each branch, the valMin == valMax one that calls addFilter with "eq" and the range one that calls it with "ge" and "lt", contains its own identical showPropSelector check that does filters.RemoveRange(filters.Count - last, last). Nothing between computing `last` and removing depends on the branch, so I can do the removal once, before the branch, inside a single showPropSelector block that also computes `last`. That block then only needs to check the name-plus-"lt" prefix, because it already runs under the showPropSelector condition.

Behaviour should stay identical. When showPropSelector is false, nothing is removed, as now. When it is true, filters.Last() is evaluated exactly as before, so an empty list still throws in the same spot, and this change does not fix that. A test should confirm that swapping an eq filter for a range, and a range for an eq, leaves the same filters list as the current code.